When a non-batch migration task runs against a destination site, the credential lookup is started but not waited for. The code that follows can run before the credentials are ready, or with stale ones. Failures in the lookup are also lost. The task should wait until credentials are resolved before continuing.

GetCredentialsInfo is declared async void. At the call site in the non-batch branch it is invoked without being awaited, as a fire-and-forget call. The caller keeps going as soon as the method hits its first await. Anything after it that depends on the resolved credentials (probably the Credential property backed by _credentials) can then run against unset or old values. Because the method returns void, an exception that escapes it cannot be observed by the caller either. The method has its own try block, but what the catch does still needs a look.

I'm changing the return type to Task and awaiting it at the call site. The enclosing method already uses await, so it is async. Since this is async void, I'll search for other callers: any that don't await it now need to, or need to handle the returned Task. A test should show that after the non-batch path finishes, the credentials are populated before any later work starts.